When a level is lost to too much waste or too many complaints, the game jumps straight to the game-over screen with no explanation. The player should first see a short scene explaining why they were fired, then still reach game over and be able to continue.

Today both loss handlers in the gameplay screen call IncrementPreviousAttempts, set NextScreen to CreateGameoverScreen() and then call base.TriggerLoss(). The waste loss and the complaint loss therefore end the same way, with nothing that tells them apart. I want each handler to hand off to a failure cutscene built for its loss type, one for waste and one for complaints. Because the cutscene takes the place of the game-over screen, it has to carry what retrying needs: CurrentScene, PreviousAttempts, InitialScore, InitialAllowedWaste and InitialAllowedComplaints. That way the cutscene can build the game-over screen and a Continue can rebuild the same level. I still need to check that the cutscene does exactly this. I keep the increment ahead of the hand-off so the attempt count passed along is already updated.

A play test should start level one, waste trays until the player is fired, and then check several things. The top screen is the cutscene, and its one dialog line mentions wasting more money. Advancing reaches GameOverScreen. Continue leaves a single, new DinerGameplay. To reach levels directly, I'm adding a debug-only Scene Select entry to the main menu. The existing high-scores test has to move its menu navigation to match the new entry.